On the change-password form, the Enter key that closes an error message also reaches the form and runs the save again. After a successful change, the form closes right away. Each message should close on its own without a second attempt. After success, the form should stay open with its fields cleared.

On Enter, the form's key handler always calls Save. A failed check shows a message and focuses a field, but it leaves the field's text in place, so the Enter that dismisses the message probably fires Save once more. A successful Save calls Close. I plan to clear the field that failed: txtOldPwd for a wrong old password, txtConfirmPwd for a mismatch. After success I clear all three fields and refocus txtOldPwd instead of closing. Enter then returns early while txtOldPwd or txtConfirmPwd is empty. This ties the guard to state the user can see, rather than to timing or key suppression. The logon form gets the same treatment: txtPwd is cleared after a refusal, and the Enter guard checks user and password.

The test should press Enter after every message: the wrong old password, the mismatch and the success. Each press should trigger nothing, and user.txt should stay unchanged after the failures. Probably Ui.Press fails if a dialog appears, so it needs a look. The later steps depend on which fields survive. After the mismatch only the confirmation is retyped, because the old password and txtNewPwd are kept.